The full AutoMapper configuration still fails validation. The screen's command maps either way, such as accept-document view DTO to command, and the implementation-task edit maps are carved out of the test. Every map should validate, so broken command maps are caught at startup and in tests instead of at runtime.

Today the mapper tests skip every map between a DocumentCommand and a DocumentCommandViewDTO, and the map from ImplementationTaskEditViewDTO. The reason is that the whole configuration fails on members of those maps, such as slots, seats and tasks. I want one test that asserts the complete configuration is valid. For the accept-document view DTO, the map configured here leaves Procuration without a mapping. That value is the power of attorney the user picks on the screen. It only arrives with the command, so nothing on the model side should fill it. Ignoring it fits best, in the same way AddToControlCommand and the other screen-only commands are ignored. Inventing a source for it would be wrong. I'll add a short comment saying why.

Other fixes are needed alongside this one. AttachmentViewDTOConverter is to-DTO only, so attachments coming back from the screen have no map. I'll give it a from-DTO conversion that looks up the stored attachment by id through IAttachmentService. The test becomes a single call to AssertConfigurationIsValid. It also asserts that the AcceptDocumentCommandViewDTO to AcceptDocumentCommand map exists, that DocumentDataDTO is present, and that no map starts from DocumentApiDTO. Other command converters probably still need a look for unmapped members.